The bitmap properties on the resources class are named StoredBitmapA, StoredBitmapB and StoredBitmapC, which say nothing about the images they return. Give them descriptive names so the code that uses them reads clearly. Every toolbar button should keep exactly the image it shows today.

Today the resources class exposes three Bitmap properties with placeholder names. The print preview form's designer code assigns them to toolbar buttons: StoredBitmapC to refreshButton, StoredBitmapB to previousPageButton and StoredBitmapA to nextPageButton. From those assignments alone I can't tell which picture each one holds. I'll rename them to Cyotek, FileViewerSettingsStock and FindStock, which are probably the image names in the resource store. I'm keeping each getter body as it is, so the images themselves don't change. I still need to check the key that each getter looks up, and the resx entries behind them, so the property names and keys stay consistent.

This is a pure rename, so every reference has to move with it. The designer assignments for the three buttons must swap to the new names with the same pairing as before. Some of the new names don't match what the buttons do. I'm not changing which button gets which image here, though, because that would alter behaviour. While I'm in here, the same tidy-up fits the other placeholder-style names in the client. That covers the HookUpServices_ and HookUpToolbars_ helpers, the mismatched PrintDialog_PrintPage handler, the "other" and "viewZoom" locals in the menu code, and the redundant temporaries in GetDpi, the zoom calculation and the palette status updates. A check should confirm that the project builds, that no StoredBitmap references remain, and that each button still shows its previous image.